The generated G3Ls message classes and the code that uses them refer to enum members that no longer match the current enum definitions. Depending on the file, the zero value of CameraSelection appears as CameraSelectionUnknown, None, Off or CameraSelection1, and DetailedShotResult's zero value appears as Success. The code therefore does not line up with the enums it depends on. Every message and consumer should use the current names: Camera1 as CameraSelection's zero value, SuccessfulShot for DetailedShotResult and DataIn for DataGeneratorConfiguration. Serialization, size calculation, hashing and merging must keep treating the zero value as "not set".

In this file, two messages compare an enum field against a named member before acting on it. The camera message checks CameraSelection against CameraSelectionUnknown in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, and it initialises cameraSelection_ to that member. The shot-result message does the same for DetailedShotResult with Success. Proto3 omits any field that holds its zero value, so the member named in each of these checks has to be exactly the enum's zero value, and it has to be spelled the way the enum now spells it.

The enums now name their zero values Camera1 and SuccessfulShot. The other generated files tell the same story: one compares against CameraSelection.None, another against Off and DgDisabled. The view model keys its colour dictionary on CameraSelection1 through CameraSelection4. Those are all names for the same slots under older spellings. The fix is to point every default initialiser and every "skip if default" check at Camera1, SuccessfulShot or DataIn. Each comment that names the default also needs updating, so that it does not describe a member that no longer exists.

I could replace the named member with default(CameraSelection) or a cast of zero, which would survive future renames. Every other enum check in these classes names the member directly, though, and the classes follow protoc's output style. A hand-altered form would stand out and would be lost the next time the classes are regenerated. Using the new member names keeps the code identical to what the generator would produce. What matters is only that each comparison targets value 0. Comparing against a nonzero member would be far worse than a compile error. The real zero value would then be written on the wire, and a genuine selection equal to that member would be silently dropped.

One behavioural consequence deserves to be stated clearly. Camera1 is now the value that is never serialised, so a reader cannot tell "camera 1 was chosen" from "no camera was sent". MergeFrom will also never let an incoming Camera1 overwrite a camera already set on the target. The same holds for SuccessfulShot: an incoming success cannot clear a failure code that is already stored. That was already true of whatever sat at zero before. The tag bytes are unchanged, 16 for field 2 in both messages here and 32 in the sibling message. Renaming the member therefore changes neither the wire format nor the numeric values.

Beyond this file, the sibling generated messages need the same treatment for CameraSelection and DataGeneratorConfiguration. The view model needs the new member names, and it needs to bring the enum names into scope statically. Other consumers that still use the old names probably exist as well, so I will search the whole solution rather than fix only what the compiler flags first. In this file, the write comment still refers to "unknown" on its second line, and that wording probably deserves a look too.

A test should pin down several cases. Serialising a message with CameraSelection set to Camera1 produces no tag-16 byte, while Camera2 produces one followed by the value. CalculateSize equals the length actually written in both cases. A freshly constructed message and one explicitly set to Camera1 compare equal and hash equal. Merging a message holding Camera1 or SuccessfulShot into one holding a different value leaves that value in place. A round trip through parse preserves every nonzero value.